In the main browser window, the eight menu links (LinkLabel1 to LinkLabel8) are probably handled in more than one place. Each link click should open its menu page exactly once, with one owner for that wiring, so navigation is predictable.

Right now this part of RentaDex_Browser has LinkLabel_LinkClicked, which uses a Handles clause to catch LinkClicked from LinkLabel1 through LinkLabel8 and pass sender.tag to menu_drive. My reading is that these links are also wired somewhere else in the form. If so, a click may reach menu_drive twice, or the form may end up with two members of the same name across its partial files. The other forms are moving toward explicit Handles clauses too: TestPanel's FormClosing and Load now declare theirs. So I want a single, clear place for the link wiring, and I'm dropping this copy rather than keeping both.

Before deleting it, I have to confirm that another handler really covers all eight links and still passes each link's Tag to menu_drive. If it doesn't, the links would stop doing anything. The nearby Button1_Click_1 handler stays as it is. A test should click each link once and check that menu_drive runs exactly once with that link's tag.